Opening the print preview for a certificate whose valve type no longer has a report, or whose certificate number matches no valve and test, crashes with an unrelated indexer error. The certificate's stored report id should stay as it is in these cases. The preview should then fail with the ordinary "Report not found" message for that id, so users can see which template is missing.

CheckForExistingReportId returns reportId unchanged when a t_report row has that id. Otherwise it looks up a valve type through the current certificate number, then looks up a report for that type, and stores the report id on the certificate. Neither reader.Read() call is checked. If the certificate number matches no valve and test, or the valve type has no report, the next indexer access (reader["t_valvetype_id"] or reader["id"]) throws, and the caller never gets a useful error. I will check each Read() and, when it finds no row, close the reader and the connection and return reportId unchanged. I prefer this to inventing a fallback report or throwing a new exception here. It leaves the decision to whatever later reports the missing report, and it keeps the certificate's data as it is. I also need to update the summary comment to say so.

A test should pin down a certificate whose valve type (98) has no template and which holds report id 999. Its print preview should surface "Report not found (999)." instead of a lookup failure. The certificate should also keep 999, and nothing should be written to it.